The eKYC step that saves the stamped PDF fails when it updates the database. The update passes whole lists where single values are expected, so it errors out or does not write the record properly. When something goes wrong earlier, cleanup can also throw its own error because the data adapter was never created, which hides the real failure. The update should store one record's values next to the PDF image, and cleanup should never add a new error.

Right now the update command clears its parameters, assigns lydata to PDFIMAGEparm, and then binds arr_Returnvalue, arr_clientcode, arr_ekycdocumentno and arr_finalresponsePdfStatusFilename as whole arrays through ToArray(). The blob parameter carries a single value, though, and the command is run once with ExecuteNonQuery. It is probably not set up for array binding, so binding arrays next to a scalar blob fails or gives nonsense. I will bind the first element of each list, arr_Returnvalue[0] and so on, so that every parameter is a scalar for the one document being stamped. Making the whole call an array bind would be the other route, but with one PDF image per call it makes no sense. One edge case: if any of these lists can be empty at this point, indexing [0] throws. I still need to check that the earlier code always adds at least one entry before this update runs.

The finally block disposes loLdcommon.moDataadapter without checking it. If an exception happens before the adapter is assigned, that Dispose throws a NullReferenceException and replaces the original error. A null-conditional dispose fixes it, and setting the field to null afterwards still works. gcConn could have the same issue and probably deserves a look. A test should check two things: the update writes the single expected row with the client code, document number and filename, and a failure before the adapter exists surfaces the original exception.